The hub-linking test only checks a road that leaves the first hub upward and then turns right. A road that leaves sideways and then turns up, toward a second hub, is not covered. A wrong corner or straight piece on that route would go unnoticed. The test should fix the exact pieces drawn on that route.

The test places a hub at 1 1. It drags from there to 1 2 and then to 2 2, drops a second hub at 2 3, and expects ┏ and ┛ in the row between the hubs. So it exercises only one turn order. I am reworking how dragged roads choose their glyphs. The board test now also checks a drag that goes down from the source and then runs right, expecting ┗ at the corner. Those two cases say nothing about a route that goes horizontal first and then vertical into a hub placed afterwards. A mistake in choosing that corner, or in updating a road end once the new hub sits above it, could slip through.

I will change the drag to 1 1, 2 1, 2 2, keeping the same second hub. The expected board then needs a ┛ beside the first hub and a ┃ under the new one. The S at 1 3 and the rest of the board should stay as they are. I keep the same scene and hub positions so only the road shape changes.